Some method names on the ad-banner helpers and the score reset calls are misspelled: "Bannner" has three n's and "Socre" is swapped. This makes them hard to find by search and easy to mistype. The methods should carry their correct spellings everywhere they are declared and called.

Right now `Platform` declares `ForceShowAdsBannner` and `ForceHideAdsBannner`, which call `internalShowAdsBanner` and `internalHideAdsBanner` on the Android activity. `UIGame` has `ResetSocre` and `ResetTotalSocre`. The Java-side strings are already spelled correctly. Only the C# names are wrong. `UIFinal` calls the hide method in three places: the final-level flow, `RetryAnim` and `GoHomeAnim`. The same call appears in `UIStore`, `TutorialManager`, `UIMainMenu`, `UIBack`, `UISkip`, `UIGame`, and in `Platform`'s own purchase handling for indices 4 and 5, while `GameMain.TryShowBanner` calls the show method.

I'm renaming in place rather than keeping the old names as forwarding wrappers. These are static or public methods called only from our own scripts, so an alias would just keep the typo around. The string arguments passed to `currentActivity.Call` stay unchanged, because the native side depends on them.

The risk is a missed caller, which would stop compilation. `ResetSocre` callers probably live in files I'm not editing here, so I still need a project-wide search for every old spelling. Scene or prefab UnityEvent bindings reference methods by string, and a compile error wouldn't catch those. A successful build plus that search is the real check.